In the snippet parameter browser, a parameter bound to an already qualified variable name such as "User::FileName" is not matched in the variable drop-down. Its bound variable is therefore not shown as selected. Only unqualified names like "FileName" match, and names containing "#" are compared as they stand. Separately, the panel for creating a new variable from a parameter hands the variable editor the package's events where it needs the package's site. Both should work so that snippets bind to existing variables and new ones can be created from the designer.

When the browser fills the image combo for a parameter, it builds sSelectedText from oPara.BoundObjectName. Any non-empty name without "#" is prefixed with "User::". That is right for "FileName", but a name that already carries a namespace becomes "User::User::FileName" or "User::System::X". It then never equals an entry in the list, so nothing is selected. I want to keep the existing rule and add one more exclusion: a name that already contains "::" is compared as it stands, just like "#" names. I could strip a leading "User::" before re-adding it, but that would still break other namespaces. Checking for "::" covers every qualified form and leaves unqualified names prefixed as before. Empty names still drop to the else branch unchanged.

The other call is to SsisVariableEdit1.SetVariable. The argument after the description is passed CurrentPackage.Events. The analogous AddSSISVariable call in frmAddVariableList passes CurrentPackage.Site in the same spot. CurrentPackage is late-bound there, so a wrong member would probably only fail at run time. I'll pass CurrentPackage.Site. I still need to confirm SetVariable's parameter type accepts it.

A test should open a parameter bound to "User::FileName" and check that the combo selects "User::FileName". A second parameter bound to plain "FileName" should still select the same entry. The test should also open the new-variable panel for a parameter against a package in the designer and check that no error window appears.